In the JSON-RPC connect code, the variable holding the resolved server addresses is named `iPv4Addr`. It actually holds every address DNS returns, so the name is misleading and a comment has to correct it. The name should describe the contents, in German like the rest of the code.

Right now the method resolves `BaseAddress.DnsSafeHost` with `Dns.GetHostAddressesAsync`. It checks that at least one address came back and then hands the whole array to `_client.ConnectAsync` with `BaseAddress.Port`. Nothing filters the results by address family, so IPv6 entries go through as well. The name `iPv4Addr` says otherwise, and the comment beside it exists only to warn that the name is wrong. I don't want to add IPv4 filtering to make the name true, because that would change connection behaviour. I'm renaming the variable to `adressen` instead and cutting the comment down to the plain fact that all addresses are passed on.

This is a pure rename. The length check, the logging, the port and the null-`BaseAddress` path that ends in the catch all stay as they are. In the related class I'm making matching cleanups: single-letter locals become descriptive names, and the certificate callback gets a name that says it only accepts valid certificates. No new test is needed. Existing connection tests should still pass unchanged.